The device report history query accepts `orderField` and `direction`, and the history method sorts its own rows by one value key and then flips the list for "desc". This duplicates the sorting that callers should apply to the finished rows, and it behaves oddly: "desc" flips the order even when no field is given. I want the history method to return rows in their natural order and the report query to drop these two fields. While here, the services should stop copying device-code collections into throwaway lists before using them.

Right now the method builds `devs`, a dictionary from device code to name, then copies its keys into `keys` and uses that list for `OnlineCodes`, `_db.His`, the platform history loop and the `DeviceSensor` filter. At the end it orders rows by `r.Values.GetValueOrDefault(q.orderField)` when `orderField` is set, and reverses the list when `direction == "desc"`. That reverse is not tied to `orderField`, so a "desc" request with no field just flips the order from `Pivot` plus the online rows. Sorting here also only knows about `Values`, not the row's own properties.

I'll drop both sort steps and the `orderField`/`direction` properties from `Q_DeviceReport`, so the method returns pivoted history followed by the current rows of online devices. Sorting probably belongs to callers, maybe through the `Sort` extension in `HistoryData`, but that extension resolves real properties by name and throws when none matches, so it cannot sort by a sensor name in `Values`. I still need to check every caller that sent these fields. The copy into `keys` adds nothing, because `devs.Keys` is already a collection, so I'll use it directly. The same goes for `codes` in `GetAlarmStatic` and `GetVmsList`, and `Count<T>` takes `IEnumerable<string>`.

The risks: `devs.Keys.Contains` inside the `DeviceSensor` query and `areas.Keys.Contains` inside the `AlarmRecord` query must still translate in the database provider, and `OnlineCodes` has to accept a non-list argument, so both need a look. `Count<T>` now enumerates `codes` more than once, which is fine for in-memory sequences. A test should check that rows keep `Pivot` order plus online rows, and that an empty `devs` yields nothing.